The battle-field editor leaks objects. While a battle line is being drawn, each frame adds another red line object to the scene instead of updating the one line, so the scene fills with duplicates. The label made for each spawn point is parented to itself, so it never sits under the UI root where it belongs. There should be one line object per line being drawn, and spawn labels should live in the UI hierarchy.

In MyDraw, whenever drawType is 1 and linePoints holds more than one point, a fresh VectorLine is built and drawn every frame. The old one is never removed, so each frame leaves another vector object in the scene. I'll destroy the previous line's vectorObject before building the new one. That means line has to start out null when a new battle line begins, or the first rebuild for the new line would destroy the finished previous line. So the setup for drawType 1 clears linePoints and also sets line to null. A simpler option, reusing one VectorLine and only swapping its points, depends on how this VectorLine version handles a resized point array. I haven't checked that, so destroy-and-rebuild is the safer choice.

The spawn-point code sets lbl.transform.parent to lbl.transform, which is a self-parent and puts nothing under the UI. I'll parent the label to lblDes.transform.parent, which is the same UI container as the description label. The born-place component's OnDestroy probably also needs to destroy the label's gameObject and guard against null. Tests should check that a single "Vector Line" object exists after several points are placed, and that both spawn labels appear under the UI root.